The EEPROM image save and load helpers use `num` as their loop variable, and the name says nothing about what the loop handles. The loops should read clearly as walking byte values. The file format and how the helpers behave must not change.

In SaveEEPromImageToFile, the loop takes each byte of the image and writes its decimal string on its own line. In the method that builds an image from streamer.Channel1, the loop passes each int through Convert.ToByte and adds the result to the image. Both loops call the variable `num`. It is vague, and in the two loops it sits next to comments about the one-value-per-line format and overflow. I'm renaming it to `value` in both loops so each reads as "for each value", and nothing else changes.

I'm deliberately leaving a few things as they are. The StreamWriter is still closed by hand, not inside a using block. Convert.ToByte still throws OverflowException on an out-of-range value. The stream release still happens only on the success path. Those would be behaviour changes, not part of a naming cleanup. The type and the ToString call stay exactly the same, so the output on disk is byte-for-byte identical. No existing test should need edits. A round-trip test could still confirm that a saved image reads back unchanged.